The custom ad control wrapper's MyApplicationId and MyAdUnitId dependency properties are registered against the base AdControl type instead of the wrapper class itself. As a result, setting these values in XAML on the wrapper does not reliably work. Both properties should belong to the wrapper so binding and change notifications behave correctly.

Both dependency properties, MyApplicationIdProperty and MyAdUnitIdProperty, are registered through DependencyProperty.Register with AdControl as the owner type, even though the callbacks OnMyApplicationIdPropertyChanged and OnMyAdUnitIdPropertyChanged live in this wrapper class, AdControlEx. Registering against the base ad type attaches the metadata to the wrong class. Lookups and XAML resolution on the wrapper can then fail, and the names might collide with members the base control already defines. The fix is to make AdControlEx the owner type in both registrations. It is tempting to keep AdControl and just rename the properties, but that leaves the real problem, the wrong owner, in place.

The property names, the string type and the empty-string default metadata stay as they are. The change callbacks should probably still cast the sender to AdControlEx, but that needs a look. A test should set both values on an AdControlEx instance and assert that each callback fires and that the values read back.